The drawer library cannot yet load a till configuration file (such as the EURO15.xml euro drawer configuration shipped with it) and send it to a connected drawer. The drawer's till number, cup weights, denominations and store details should all be set from that file, so tills can be configured without manual setup.

The drawer test already covers starting and ending a shift and checks that transaction records reach Dataminer. What is missing is a way to push a till configuration onto the drawer. The integration test will call `drawer.UpdateTill` with an empty first argument and the path to EURO15.xml under the application base directory, and it expects a return of 0. That return value has to be what the real update path produces, so I probably need to check how the other calls report success and failure.

After the update, the test waits until `TillNumber()` reads 3, the first entry of `CupWeights()` is 402, and the drawer has received the cup definition ":T:M:i:2:14:500 EURO:500E:50000:2:0000:". It then asserts that the fake drawer's `StoreDetails` begins with "LOJA CENTRO    000042RUA AUGUSTA 100", which pins down the fixed-width padding. The XML file needs to be copied into the output directory. The fake drawer also needs to record store details.